The app has no dialogs for adding or editing customers and products, and their list windows are still missing. Both edit dialogs need a matching form layout: a column of labelled fields, each with its label above it, the same width and spacing, and a sensible tab order. Keeping that layout the same across forms should not be a chore.

The shared utilities file already has static helpers that set up controls, for example one that fills a combo box and selects its first entry. The customer and product edit dialogs I am about to write are built by hand in InitializeComponent. Each needs about ten labelled fields. Written out longhand, every field means a Label plus explicit Location, Name, Size and TabIndex on the field, and each offset has to be worked out by hand. That is a lot of repetition, and a single mistyped y coordinate would throw one field out of line.

So I am adding one static helper next to the existing ones. It places the label slightly left of x at y and the field 20 pixels below it. It gives the field a fixed 232×25 size and takes the TabIndex from the parent's control count, so tab order follows insertion order. Taking y by ref lets callers stack fields, and resetting it starts a second column. It needs System.Drawing. One edge case is that callers must add fields in the order they want to tab through. A test should check the field's location, the 53-pixel advance of y, and that the TabIndex values increase.